The shape editor's lock button currently doubles as a "Redraw" button: on an already locked shape, pressing it wipes all of the shape's points. This is too easy to trigger by accident and loses drawn work. The button should only lock the points, always labelled "Lock".

Right now the handler in buttonLock_Click branches on SelectedShape.PointsLocked. When the shape is unlocked it calls ProcessLockPoints. When it is locked it clears SelectedShape.Points, resets PointsLocked to false, refreshes via ShowSelectedShape and raises OnDataChanged. The refresh method that sets up propertyGrid also relabels the button to "Redraw" or "Lock" through the .T() translation call. So one click on a locked shape throws away its geometry. I'll strip the redraw branch entirely. The handler will just call ProcessLockPoints whenever a shape is selected, and I'll stop rewriting the button text so it keeps whatever caption it is given at design time, presumably "Lock".

I'm not adding a confirmation dialog. The dual-purpose button is the actual problem, and if redrawing is wanted it belongs on its own control. One thing I still need to check is how ProcessLockPoints behaves on a shape that is already locked, because that path now reaches it. A test should confirm that clicking the button on a locked shape leaves its Points intact and PointsLocked true.